Every message class's FromStream skips the message header by seeking to a hard-coded offset of 4. The same magic number is repeated in dozens of places across several protocol files, with nothing tying it to the header that ToStream actually writes. If the header layout ever changes, every reader has to be found and edited by hand, and any one that is missed will quietly misread its body. I want the header size to be defined in one place and used by all readers. Today's wire format and decoding results must stay exactly the same.

Each FromStream override in this file starts by calling r.BaseStream.Seek(4, System.IO.SeekOrigin.Begin) and then reads its body fields. The comments explain the 4: it is the two header fields that ToStream writes first. ProcessData passes a reader still at position 0, so without the seek the header would be read as the first body field. The same literal appears in the friend-list messages, in the SeRA_ messages and in the SeCL_ messages in other files. Nothing in these classes connects that 4 to the header's real definition.

The problem is duplication, not a wrong value today. The header size is a property of the header, yet every message restates it. Messages with no body, such as SeRA_UpgradeGoldLevel and the empty query messages, still seek, so they carry the literal too. If the header ever grows, for example with a length or sequence field, every one of these sites has to change together. A missed site would read its body shifted by a few bytes. In messages without a count check it would throw no error, and the values would just be wrong.

My plan is to point every seek at one named value, ProtocolHeader.HeadSize. I still need to check whether ProtocolHeader already exposes such a member. If it doesn't, I'll add it as a constant equal to 4, placed next to the header's own read and write code so the two stay visibly linked. I considered moving the seek into the IProtocol base and having subclasses read only their body. That would be tidier, but it changes the override contract for every message and touches the empty-body classes' structure. I'd rather keep this change mechanical, so that it is easy to review and certainly behaviour-preserving. A shared helper method is a similar option, but it still leaves one call per class, so it buys little over a constant.

The value has to stay exactly 4. Anything else breaks compatibility with peers that are already deployed. The member should be a compile-time constant, or at least something that converts implicitly to the long that Seek expects. The seek origin stays SeekOrigin.Begin in every case. The comment in this file already notes that this assumes the stream begins at the message's header. That assumption is unchanged here and needs its own look. The bodies are untouched: the count checks before the loops, the 16-bit reads of the team count and bKick, and the string widths all read the same bytes from the same starting offset.

The literal is spread across several files, and further files beyond the ones I've listed probably contain it too. So I'll search the whole project for Seek(4 and for any other hard-coded header size. Candidates include wherever ProcessData or the writer reserves header space, and any length arithmetic that subtracts 4. If those are left on the literal, the single definition would be only partial. The explanatory comments that mention "absolute offset 4" should be reworded to refer to the header size rather than the number.

Tests should round-trip each message through ToStream and FromStream and assert that every field comes back equal. Such a test catches any site where the offset no longer matches what was written. A separate assertion should check that the constant equals the number of bytes the header writer emits, so the two cannot drift apart. For a message with no body, the test should confirm that the reader's position after FromStream equals the header size. Existing captured packets, if the project has any, should still decode to the same values.